After the start lights are reset in the middle of a sequence, the start procedure can no longer be run again: every later attempt is silently ignored. Resetting should leave the controller ready to begin a fresh start sequence, so races can be restarted reliably.

The reset method calls StopAllCoroutines before clearing the lights, so a stale sequence cannot relight them or fire the delegate later. RedOnlyStartProcedureCoroutine guards against overlapping runs by exiting when startLock is true. The coroutine probably clears startLock itself once it finishes. If the reset stops it partway through, that code never runs, so startLock stays true and every later start quits at the guard. The comment above the guard already admits this.

The fix belongs in the reset, right after StopAllCoroutines. Nothing can be running at that point, so clearing startLock there is correct, and it covers any coroutine that was stopped. Clearing it at the top of the coroutine would defeat the guard. I also update the guard's comment, because the known problem it describes will be gone. A test should start the sequence, reset it partway through, start it again, and check that the second run lights the lights and fires the delegate. A second start during a running sequence should still be dropped.